The state-dump command crashes whenever a GameController exists but no cat has been set up yet, for example while a popup such as the cash shop is open during play. The dump should still print everything else and leave out the cat line rather than fail.

The dump command writes out animator parameters and then looks up a GameController with FindObjectOfType. If one is found, it prints the cat position from GetCatPosition and the score from MainController.instance. After that it always prints catFood from PlayerPrefs. The guard checks only the controller itself. GetCatPosition probably reads gc.cat directly, so when the controller exists but its cat field is still null, the whole dump throws and the catFood line never appears. Tests that drive popups, like the new in-game purchase test, probably call the dump at such a point.

The smallest fix is to require gc.cat to be non-null before printing that line. I would rather not change GetCatPosition itself, because it is game code that other callers may rely on. This way the diagnostics simply skip the cat and score when there is no cat. I have not checked whether MainController.instance can be null here; that still needs a look. A test should call the dump with a GameController present and no cat, and confirm it finishes and still prints catFood.